The report forms use a date picker from the reports project, `RalveLia.Cattle.Reports.DateEditor`, for their from/to date fields. The shared control library already offers a date combo meant for this purpose, and report forms should use it. Today the treatment-reasons form and its sibling report forms each depend on the local editor, so date fields may behave differently from the rest of the application. The goal is for every report form's date fields to use the shared control, so date entry looks and behaves the same everywhere.

Right now `frmTreatmentReason` declares `dtpFrom` and `dtpTo` as `RalveLia.Cattle.Reports.DateEditor` and builds them with that type in `InitializeComponent`. The same pattern appears in the age-at-first-calf, treatments-between, mart-analysis, weight-eight-weeks and movement-book forms. I want all of them on `DevTool.Controls.Extensions.DateCombo` so the date fields come from one shared control. In this form that means changing the two field declarations and the two constructor calls, and nothing more.

The designer code probably sets properties on these controls further down, such as location, size, tab index and perhaps value or format settings. I still need to check that every property set there also exists on `DateCombo` with a compatible type. Otherwise the designer file won't compile, or the form designer will reject it. The same goes for the form's code-behind. Wherever it reads `dtpFrom.Value` or `dtpTo.Value`, or hooks change events, I have to confirm that `DateCombo` exposes the same members and the same nullability. An empty date is the edge case most likely to differ between the two controls. Loading in `loadWorker` likely passes these dates into the report query, so a type change there could break it quietly.

In other forms the same sweep also swaps drop-downs to `RalveLia.Cattle.Reports.IntDropDown`. This form has no drop-down, so it doesn't apply here. Once every report form is moved, I should check whether `DateEditor` is still referenced anywhere before deciding whether to keep it.

For testing, a check should pin down several things. The form should open. Both date fields should accept a date, and the chosen range should reach the report load unchanged. A from/to pair entered in the UI should also give the same report results as before the swap.